The unit editor's code that loads a unit into the form and writes edits back is hard to follow because its variables have meaningless names. The field holding where the selected unit begins is just `d`, and the search handler declares its own local `d` that hides that field. This makes it easy to confuse the two and risky to change the load/save logic. I want these names to say what they hold. The editor must behave exactly as it does today: same fields filled, same text written back, same search messages.

Today `hardworking` calls `find` on `amainTxt`, takes the line where the selection lands, and stores that line's first character index in the form field `d`. From that line it adds up line lengths plus one until it reaches a trimmed `</Unit>`, which gives `selectionlength`. It then copies that span into `bmainTxt` and parses each line to fill the ID, name, hit points, age, population, limits, work rate and the three costs. The save path later puts `amainTxt.SelectionStart` back at `d` with length `selectionlength - 1` and replaces that span with the edited `bmainTxt` text. So `d` is the one value that ties loading to saving, yet its name tells a reader nothing.

The sharper problem is in the search handler. It declares a local `int d = amainTxt.Find(search)` that hides the field of the same name. It works, because the local is only compared with -1 before `hardworking` sets the field. But anyone reading `d` there, or moving code between the two methods, can easily mix up the two meanings. The other names are as opaque: `c`, `x`, `xssh`, `azz`, `ydt`, `y1` and `l1`.

I'm renaming the field to `unitStart` and the line index to `firstLine`. I considered just renaming the local in the search handler. Instead I'm dropping it and testing `amainTxt.Find(search) != -1` directly, since its value is used only once. That removes the shadowing outright, not just a clash of names. I'm also dropping the cached `x = alllines.Length` and using `alllines.Length` in the loop bound. Nothing in that loop changes `alllines`, so the bound is the same. In the parsing branches, the current line becomes `line`, the split pieces `parts`, and the decimal split `numberParts`. In the save branches, `y1` becomes `value` and `l1` becomes `costLine`.

I'm deliberately not merging the near-identical parse branches into a helper, and not fixing the deep `else if` indentation. That would change structure, and I want this step to change names only, so it's easy to check that behavior is untouched. Where I rename `line` inside the parse loop, I have to make sure it doesn't clash with anything. The save branches already declare their own `int line` locals, but those live in a different method, so there is no conflict. In each save branch, `value` and `costLine` are declared in sibling blocks, which C# allows.

Every use of the field has to move to the new name. That means the assignment in `hardworking`, the `SelectionStart` before copying into `bmainTxt`, and the `SelectionStart` in the save path before writing back. I'll also search the rest of the class for any other reads of `d` or `x`, since a missed one will either fail to compile or, worse, bind to some other symbol.

A test should pin down that behavior is unchanged. Searching by ID and by name should still report found or not found the same way. Loading a unit should fill the same form fields with the same values, including truncating decimals for hit points and costs. Saving edits, including adding a missing Wood, Food or Gold cost after the first cost line, should replace exactly the unit's span in `amainTxt` and leave the rest of the document byte-for-byte the same.